The reload code checks `saveData.random_item` against a bare literal 2 to decide whether the reserve ammo is refilled to the player's full total. Readers can't tell which item that is. The check should state its meaning by using the random-item enum, so it stays correct and readable.

In the reload path, after bullets are taken from `m_iAmmoMaxCount`, the code compares `saveData.random_item == 2`. If that is true, it resets the reserve to `m_Player.m_iMagazineAll`. The comment only says "this save flag is 2". Nothing ties the 2 to the random item it stands for, except a short Korean note meaning unlimited reload. I'll compare against `(int)eRandomItem.BulletLimit` instead and reword the comment to name that item. I still need to confirm that `BulletLimit` really has the value 2 in the enum, so behaviour doesn't change. A cast to int is required because `random_item` is an int. While I'm here, I'll drop the redundant `base.` in the Awake lookup of `BoneAnimation`, which is purely cosmetic.

A test should pin down two cases. First, with `random_item` set to BulletLimit, a reload leaves `m_iAmmoMaxCount` equal to `m_iMagazineAll`. Second, with any other value, the reserve still decreases by the bullets loaded.